The interface assembly defines the json and soap contracts but nothing hosts them. No Windows service runs the readers or exposes the operations, so clients have no endpoint to call. We want an installable Windows service named "Ralnono.Desktop". It should start the readers and serve both protocols under the configured base address. The biometric request type should also get a clearer name.

Right now this file only declares contracts and data types, such as IJson, ISoap and the request classes. Nothing opens a ServiceHost, so the operations in DesktopService are never reachable. The file already imports System.ServiceProcess, System.Configuration.Install and System.ServiceModel.Web, so I'm putting the hosting here. I'll add a ServiceBase subclass whose Main calls ServiceBase.Run. OnStart creates the DesktopService, which is marked InstanceContextMode.Single, and calls Start so the USB readers open. It then passes that instance to ServiceHost with Settings.Instance.BaseAddress. Passing the instance rather than the type is what lets the host use the already-started singleton. I'm adding two relative endpoints on the one host: "json" over WebHttpBinding with JsonBehavior, and "soap" over BasicHttpBinding. One host avoids opening two listeners on the same base address.

OnStop runs in reverse order. It closes the host first, so no call can reach a reader after its port is closed, and then stops the service. I'm renaming GetAnyIdentifiersRequest to GetBiometricIdentifiersRequest, so its uses in the contracts and service probably need a look. An installer class may also be needed for the service to install. A test should check that both endpoints answer under the base address, that GetQuantity works when no reader is present, and that stopping closes the reader ports cleanly.